When a customer's phone is asleep and two promotions are sent to it in a row, nothing checks what happens on resume. The customer should see the first promotion's page, then the second one after pressing back, and after a second back return to the tile screen. The app should stay on the tiles with no exception. Queued notifications are a realistic case, and mishandling them would drop a promotion or crash the app.

The existing end-to-end tests drive two activated app sessions against the backend, a customer and a driver or admin. They use screen commands such as tap, type, back, sleep, resume and wait. The admin sends a promotion by tapping the send-ad icon, filling the Title, URL and Phone entry cells and pressing Send. A "Request has been submitted" dialog then needs answering. The case not yet covered is two pushes arriving while the customer is asleep. The worry is that on resume the app either shows only the last promotion or stacks the pages wrongly, or that navigating back through them leaves it in a bad state. I am only adding a test and not changing app code. If it fails, the queuing logic needs a look then.

The test puts the customer to sleep on the TilePage and sends "first" and then "second" in a loop. After each send it waits for the customer screen to show the promo title, so each notification has really been delivered before the next one. Between sends the admin may still be on the send form, so it only presses back when the send-ad icon is not visible. That avoids hard-coding where the form leaves it. After resume I assert the PromoPage WebView shows the first URL, then after back the second URL, then after another back the TilePage. Finally I wait three seconds and check the screen has no "exception" and still shows the TilePage, to catch a late crash or a stray third page.